Tidy up a few spots in the file-decryption code that are noisy or misleading. Drop the one-use temporary in the loop that fills the secure string, give the two parsed date locals readable names, and get rid of an exception variable whose message is read and then ignored. Behaviour must stay the same. This only makes the code easier to read and review.

Three small readability issues stand out. In the loop that appends each character of KEY to secureString, the local c does nothing but hold KEY[n] for one line. The two DateTime locals parsed from strCreateDate and strModifyDate are named cre8d and lastmod, which read oddly and don't match their source strings, so I'll rename them createDate and modifyDate. The catch block binds ecryptedException and copies its Message into msg, but nothing uses msg. That is dead code and probably causes an unused-variable warning, so a bare catch (Exception) is enough.

All of this is meant to leave behaviour as it is. The catch still catches the same exception type and still runs the same temp-file cleanup over tmpDecrypted and tmpZipFile. DateTime.Parse still uses the current culture. The renamed locals need every later use in that method updated, so I'll search the rest of the block for cre8d and lastmod before building. There is nothing new to test. Existing decryption tests, if there are any, should just keep passing unchanged.